Each time the lobby's dan rank display is refreshed, more star icons pile up in the star row, because the earlier stars are never cleared. The row should always show exactly the current dan's star count, filled up to the stars owned, however often it refreshes.

Right now the refresh looks up the DanRewardInfo matching userInfo.Dan. It then instantiates config.Star copies of starImg under starGrid. Stars up to DanStar get "lobby_star1" and the rest "lobby_star2". Nothing removes the children from a previous call, so every refresh appends another full set. The comment above the loop even describes that accumulation as the behaviour. The fix is to clear starGrid's existing children before building the new set, and to reword the comment so it says the stars are replaced.

I could reuse the existing children and only swap sprites, but that means handling a count change between dans. Destroying and rebuilding is simpler and the set is small. One catch is that Destroy is deferred to the end of the frame. If the grid runs layout in the same frame, it may still count the old objects for a moment. That is probably acceptable, but I need to check whether starImg itself lives under starGrid, since clearing would destroy the template. A test should refresh twice and check the child count equals config.Star, with the sprite split still matching DanStar.